Integer literals in the galmetro berry request code are wrapped in redundant `(int)` casts, e.g. `post.Add("status", (int)1)`, and the same pattern shows up in the first-dialog preference save. It is noise that makes readers wonder whether a conversion is intended. Clean it up without changing any sent values.

In the berry result element, the switch on `card.m_eGalmetroCardLeaves` posts a "status" of 1 for `BERRY_FREE` and 2 for `BERRY_ONCE` and `BERRY_SEVERAL`. Each of those literals carries an `(int)` cast, while the neighbouring "count" entries pass plain 1 or `Constant.GALMETRO_CARD_SEVERAL_NUM`. A bare integer literal in C# is already an `int`, so the cast does nothing. Removing it leaves the same overload, the same boxed value and the same post payload.

The temporary berry element has exactly the same switch, and `UserDataManager` has `? (int)1 : (int)0` when it stores the first-dialog flag. Those get the same treatment so the pattern doesn't linger elsewhere. I'm keeping `(int)first` because that cast converts an enum, which is real work. Since behaviour is unchanged, a test only needs to confirm that each leaves type still posts the same status and count pairs, and that the preference still reads back as 1 or 0.